The subtraction run reports success even when it fails. If the output folder cannot be created, if the background file fails to load, or if writing a sample's output fails, the run is still reported as successful. A sample whose subtraction step itself fails is skipped with no log entry, and the run still ends as a success. The concentration calculation also divides by the concentration factor even when that factor is zero or negative. Callers need an accurate success or failure result, every skipped sample should appear in the log, and a bad concentration factor should be rejected rather than producing a meaningless value.

The subtraction routine sets bRet early, so by the time the folder-creation check fails it is still true. The comment there even says the failure is reported as success. The same early `return bRet` happens after the next logged error, after "Load err: Background file", and after a sample's output write fails (the cOut.ErrMsg path). Each of these paths logs the error and returns whatever bRet holds, which is probably true. At the end of the loop bRet is set to true unconditionally. Also, when the per-sample subtraction call (through cFunc) does not succeed, there is no else branch, so the sample is skipped silently.

I will set bRet = false right before each early return, because that is the smallest change that makes the result honest. Restructuring to a single exit point is the alternative, but it would touch more of the routine. For a failed sample I do not want to abort the whole batch, since the other samples can still be processed. Instead I log "- Subtract err:" together with the sample's file, using the same sMsg header pattern, and record the failure in a local flag. At the end bRet becomes the negation of that flag, so one bad sample marks the run as failed while its siblings still get written. OutputSubtractLog still runs in both cases.

In the concentration calculation, the existing guard rejects only a negative absorbance difference. I will also require m_dConcFactor > 0. That blocks division by zero, which produces infinity or NaN for a double, and it blocks negative factors. In both cases retConc stays at 1.0. Tests should check that a zero factor returns false with a concentration of 1.0, that an uncreatable output folder returns false, that a bad background file returns false, and that a batch with one failing sample logs that sample, writes the others, and returns false.